The kiosk keeps cached classes and instructors in memory but has nowhere to hold members from the cached member list. It should be able to look up a scanned member by ID, with name and status. Attendance should also be logged as its own kind of entry.

Today this file holds the Configuration settings and the Enumerates enums, including FunctionResponse and INFO_TITLE, but no member type. The member feed in api_members.txt gives member_id, first_name, family_name and member_status. After a scan, the kiosk has nothing to turn that feed into. I add a plain class with public fields and defaults, following the style of Configuration: ID 0, empty names, not valid, status NONE, no image. AllowedClasses is the exception. It starts as Nothing, and callers must assign a list before adding to it, so I document that on the field. I rely on Enumerates.MEMBER_STATUS having a NONE member, which I still need to check.

I also add a LogType enum with ATTENDANCE. This lets attendance writes be told apart from general trace writes. WriteLogs, or its callers, probably need to take this type, and that still needs a look. MainMDL needs a MembersDict filled by GetLatestData. It should map "Active", "Stopped" and "Access Denied" to ACTIVE, INACTIVE and ACCESS_DENIED. A test should load the caches and pin down that mapping for members 42, 43 and 44.